The inventory service proxy cannot fetch a single tax model or a single dynamic pricing rule by id. The request classes for these operations carry nothing, so there is no way to say which item is wanted. The response classes are also empty, so even a correct reply from the service is thrown away on deserialization. Sales code needs both lookups. It has to resolve a tax model that no loaded catalog holds, together with the taxes that model names, and it has to read a dynamic pricing rule on demand. Both calls should send the id and return the data the service gives back.

The proxy's GetTaxModelRequest and GetTaxModelResponse are empty classes, and so are GetDynamicPricingRuleRequest and GetDynamicPricingRuleResponse. Each has only the generated attributes: an anonymous XmlType in the v16 inventorymsgs namespace. As a result the request goes out with no identifier, and whatever body comes back has no properties to bind to, so the caller gets an empty object. The operations exist on the client, but nothing useful can be done with them.

I'm filling these classes in by hand, in the same shape as their svcutil-generated neighbours: a private backing field plus a public property, with XmlElementAttribute and an explicit Order. I'm not trying a different serialization approach, because keeping the existing pattern leaves the file consistent and regeneratable. The tax model request gets TaxModelId as a string, and the pricing rule request gets RuleId as a string. The façade methods take Guids and pass ToString() into these fields. The tax model response gets a TaxModel element at Order 0 and a Taxes array at Order 1. The array uses XmlArrayAttribute and an XmlArrayItemAttribute with an item name of "Tax" and IsNullable=false, because converting the tax model needs its referenced taxes alongside it. The rule response gets a single Rule element at Order 0. The element names and order have to match what the service actually sends. The XSD for these messages probably deserves a look to confirm that, especially whether Taxes really is a wrapped array and not repeated bare elements.

On the consuming side, the Inventory façade gains GetTaxModel and GetDynamicPricingRule. Both raise OnWebServiceRequest and OnWebServiceResponse around the call and return null when the response or its payload is null. The tax model path runs the proxy model and taxes through ConversionContext and takes SingleOrDefault of the result. The sales service managers wrap these calls. GetTaxModel first looks in the loaded catalogs and only goes to the service when none of them has the model. A missing Taxes array should not break the conversion, which is worth checking in ConversionContext.Convert.

Tests should deserialize sample SOAP bodies into both response classes. They should confirm that TaxModel, every Tax inside Taxes, and Rule are populated, and that an empty response body yields null properties rather than an exception. They should also serialize both requests and check that TaxModelId and RuleId appear as elements in the inventorymsgs namespace with the Guid text.